The report-building code names its padding strings after tab counts or with meaningless labels such as priorTabs, priorTabs1, spc_2 and heder1. The names say nothing about what each string does in the layout. Rename them so a reader can tell which padding is the page margin and which is the indent for the Form column. Printed output must stay exactly the same, character for character.

In the Field Override report header, priorTabs is an 8-space string that wraps the client ID, title and date line on both sides. priorTabs1 is a 12-space string that starts the Form/Description/Amount\Text header. In the per-row method, a separate local, also called priorTabs, is 12 spaces and starts each detail row so that the menu name lines up under "Form". So one name means 8 spaces in one method and 12 in another, while a different name holds the 12-space value. That is the confusion. I'll name the 8-space string margin and both 12-space strings formColumnIndent. The matching names make the alignment between the header and the detail rows visible.

This is a rename only. Widths, format strings and column specifiers stay as they are, so the output does not change. The sibling report classes get the same treatment: their spc_* padding becomes margin and formColumnIndent, and the Input Override header's heder1/header2 become leftMargin and rightMargin, because there the two sides differ (2 and 8). Other report classes probably carry the same legacy names and still need a look. There is no behaviour to test beyond confirming that the generated report text for a known input is byte-identical before and after the rename.